Boost lookups in DockMgr pass bare numeric IDs such as 43 and 44 to BoostsBufferOnceTotalValue. No one can tell which boost is meant, and a typo would fail silently. The lookups should say by name which boost they read, and the dock and war-hall code should match them.

DockMgr reads the reinforcement capacity with BoostsBufferOnceTotalValue(43) and the rally capacity with (44), then multiplies each by 6. A Chinese comment hints at what 43 is, but nothing marks 44. Bare boost literals also appear in the dock, war-hall, repair and march-speed code. The risk is someone editing one copy wrongly with nothing to catch it. I'll swap each literal for a named member of the BoostsEnum type, cast to int, since the method takes an int. I'm not changing the signature to take the enum, because that would ripple through every caller at once.

The names must map to the same numbers: OTHER_REINFORCEMENT_CAPACITY must be 43 and OTHER_RALLY_CAPACITY 44. That needs checking in the enum itself, along with the other members used elsewhere for 46, 4, 104, 204 and 347. The multiply-by-6 logic stays the same. A test should check that each member casts to its old number and that both DockMgr results are unchanged for a given boost value.